In the fire control location handling, the log entries for writing a location's alarm status or start request can show up after whatever reacts to that write, or not at all when the write fails. We want each request logged before it takes effect, so the log reads in the order things happened.

Right now WriteLocationAlarmStatus and WriteLocationStart stamp DateTime.Now into LocationAlarmStatus[index] or LocationStart[index] first, and only then call LogFactory.LogHelper.LogInfoFolder with the "FireControl" folder. If something else polls those arrays, which is probably how they are consumed, it can act on the new timestamp before the "写入报警状态" or "写入启动" line exists, so the log looks out of order. There is also an edge case: if index is out of range, the array assignment throws before the log call, and the attempt leaves no trace. Logging first fixes both, and it is simpler than adding locking or a separate logging path.

The timestamp is now taken just after the log call rather than before it, which should make no practical difference. The messages and the folder stay the same. Other writer methods in this class may follow the same pattern and still need a look. A test should check that the log entry exists before the array value changes, and that a bad index still produces the log line before the exception.